In the staff search box, typing an unknown staff code and then clicking elsewhere, such as on an entry form's Cancel button, shows the "no matching data" notice. Under Mono it also stops the click from finishing, so the form cannot be cancelled. The notice should appear once, the click should still work, and nothing should show once the window is closing.

Today `txtCode_Leave` checks for a non-empty code with a null `UserID` and calls `MessageBox.Show` directly, then does `txtCode.SelectAll()`. Under Mono, showing a modal box from inside the Leave handler means the focus change, and the mouse click that caused it, never complete. A click on Cancel therefore leaves the dialog open. The fix is to post the notice with `BeginInvoke` so it runs after the focus move and the click are done. When it runs, the form may already be closing, so it should show the notice only if the control is still `Visible` and the form's `DialogResult` is still `None`.

I could try suppressing the message when Leave is caused by a specific button, but that would tie the control to the forms that use it. Deferring the message is more general.

Existing tests that raise OnLeave now need `Application.DoEvents()` so the posted call runs. A new test should type an unknown code, press the form, and then press Cancel. It should assert that exactly one notice appears and that the entry still closes.